The refused-request tests for the name service's associate_name check only an unknown customer ID. They never check an unknown name ID paired with a valid customer. We want a test showing that this case is refused with a message naming the missing name, so a regression in that lookup gets caught.

The data-driven test maps class, method, JSON payload and expected error message. For associate_name, the one existing row sends a known NameID, S400, with an unknown CustomerID, C999. It expects "Could not find name C999". That message quotes the customer ID, so the row only exercises the customer side of the lookup. Nothing pins what happens when the customer exists but the name doesn't.

I'll add a sibling row that reverses the roles: NameID S999 with CustomerID C100, which is probably a seeded customer, and Type shipTo. It expects "Could not find name S999". Adding an InlineData row fits the existing table better than writing a separate Fact. The row should fix that the refusal message quotes the name ID. I still need to confirm that C100 exists in the fixture data, so the failure really comes from the name lookup and not the customer one.